The cache interfaces and the classes that implement them refer to ActivityParameters by its bare name. As new types and namespaces enter the solution, that name probably no longer binds cleanly to the intended type. Every signature should name the intended type unambiguously, so the solution builds and the service contract keeps its meaning.

The activity-parameters cache interface declares AddActivityParameters and GetActivityParameters with a bare ActivityParameters. The name is resolved through whatever using directives and enclosing namespaces are in scope. Elsewhere, a using of Selvivik.TellMeMore.Types is being added, a Selvivik.TellMeMore.Resources.Types namespace is appearing, and code uses Selvivik.Types. That makes the bare name fragile: it probably becomes ambiguous or binds to the wrong type. A using alias would also work, but it hides the choice in a header. I prefer writing Types.ActivityParameters at each use. From inside Selvivik.TellMeMore.Cache.* this should bind to Selvivik.TellMeMore.Types. I still need to confirm that no nearer Types namespace, such as one under Cache, captures it first.

The interface, the WCF service contract, the client proxy, the service implementation and the cache implementation must all change together. Otherwise the explicit implementations such as IActivityParametersCache.GetActivityParameters stop matching their interface. FreeModeConfiguration in the service has the same problem and gets a full namespace. The tests should pin down that everything compiles and that an add followed by a get through the service still round-trips the same parameters. A get for an unknown session should still return null.